When an element touches the ground it is pushed out too far: the penetration correction is applied on top of a vertical lift that already happened, so it ends up hovering above the surface. Also, with two contact points the tweak vector points the wrong way. It should be the part of the offset perpendicular to the contact edge. Both problems make resting contact unstable.

In the ground-contact branch, Position_wd is moved by subtracting PosCorrect_wd, which is the deepest penetration depth (zero or negative) times the ground normal. As I understand it, FinalizeMotion has already lifted Y by HeightAboveGround, so the full subtraction moves the element out twice. I still need to confirm that FinalizeMotion really applies that lift on every path that reaches this branch. If it does, I subtract only the remainder, PosCorrect_wd minus (0, HeightAboveGround, 0), so the element moves out along the normal once. Position_pe is then recomputed from Position_wd as before. Zeroing the earlier lift instead would touch more code than this one correction.

In case 2 of the tweak calculation, the expression multiplies -vuf by the normalized edge direction. With Vector3, that is a component-by-component product, not a dot product, so the result is not a projection. I replace it with vuf plus n times Dot(-vuf, n), where n is the normalized vub minus vuf. This removes the part along the edge and leaves the perpendicular part. If vub equals vuf, the normalize gives NaN, and that needs a look. Tests should check that a penetrating element ends flush with the ground, and that the case-2 vector is orthogonal to vub minus vuf.